The data-type list's selection-to-routine binding is applied to every view model that exposes a "RoutineDataTypes" list and a "CurrentRoutine" property, not only the import/export screen. It should apply to the import/export screen alone, so other screens keep their ordinary selection behaviour.

Today the special case fires whenever the bound path is "RoutineDataTypes" and the property set contains something named "CurrentRoutine". It then sets SelectedValuePath to "Member" and two-way binds SelectedValue to CurrentRoutine.RoutineDataType. That test is based on the shape of the properties, so any other view model that happens to have both names would get this binding too. That could push values into a routine that was never meant to receive them, or fail at runtime if the types differ. I only want this behaviour for ImportExportViewModel, so I key the condition on the reflected type of the property being bound.

I check property.ReflectedType.Name against "ImportExportViewModel" rather than keeping the CurrentRoutine test. The name check is narrower and states the intent directly. A string comparison avoids a compile-time dependency on the type. Its weakness is that renaming the class silently disables the branch.

The earlier SelectedItem binding stays as it is. I also update the comment from the plural "screens" to the singular.

A test should pin down two cases:
- An ImportExportViewModel list gets the SelectedValue binding.
- A different view model that has RoutineDataTypes and CurrentRoutine does not.